ReportForm3's control fields don't follow our naming conventions. The form's WithEvents controls all carry a leading underscore, which we reserve for private state such as _isLoaded. That makes Friend controls look like private fields. The class also declares several controls that nothing on the form appears to need: a period search button, a second filter group with field, operator and date widgets, a month combo and an extra end-date picker. Please give the control fields conventional names, drop the dead declarations and narrow the print-mode field. The form's behaviour must stay exactly the same.

Right now ReportForm3 declares every control as a Friend WithEvents field with an underscore prefix, from _resultListView through _printMode. The file already uses the underscore for genuinely private state, such as _isLoaded in the Declarações region, so a reader can't tell a form control from internal bookkeeping. The summary comment above the fields explains why these are WithEvents: assigning the field moves any Handles handlers from the old control to the new one. So the WithEvents modifier matters for the controls that keep it, and I'm not touching it for those.

The plan is to rename each surviving control field to plain camelCase: resultListView, codeSearchButton, resultGrid, closeButton, valueLabel and the rest. They stay Friend WithEvents with the same types. HintToolTip already has no underscore and is deliberately Public, as its own comment says, so it stays as it is. I considered keeping the underscores and only fixing the private fields elsewhere, but the controls are the outliers here, so the controls are what I rename.

A second group of fields looks like leftovers: _periodSearchButton, _filterGroup, _fieldCombo, _fieldLabel, _datePanel, _operatorCombo, _fromDatePicker, _endDatePicker2 and _monthComboBox. I intend to delete these declarations instead of renaming them. Before I do, I need to search the whole project for any use of them: in InitializeComponent, in Controls.Add calls, in Handles clauses and in code-behind. If any is actually instantiated and parented, removing the field would also remove a visible control. That would not be a pure cleanup, so I would have to keep it.

_printMode is a special case. It is a ModosImpressao, not a visual control on the form, and it is the one field that keeps the underscore. I'm changing it to Private and dropping WithEvents. That only works if no method declares Handles _printMode.Something, because a Handles clause requires a WithEvents field and would fail to compile. It also only works if nothing outside the class reads it through the Friend access. Both still need a check. If some handler does depend on it, I would switch that wiring to AddHandler rather than keep WithEvents.

Renaming WithEvents fields ripples everywhere. Every Handles clause naming the old fields has to follow: for example, Handles _closeButton.Click becomes Handles closeButton.Click. So does every assignment in InitializeComponent, every Me._x reference in the form's logic, and any access from other classes in the assembly. I also have to watch for collisions. VB is case-insensitive, so a new name like searchButton or countLabel must not clash with an existing method, property or local in the partial class. Designer-serialized Name strings can stay as they are, since they don't bind to field names. I'll leave the unrelated helper removal in ReportBuilder3 to whoever owns that file, beyond checking that nothing here depends on it.

For verification, the build itself is the strongest check, because any missed Handles clause or stale reference fails to compile. Beyond that, a quick run of the form should confirm the important behaviour. The search, view and close buttons should still fire their handlers. The link labels (clear, select all, help, export, print, reset) should still react. The result grid and list view should still fill. Printing through the print mode should behave as before. A test that swaps one WithEvents control instance and checks that its handler still fires would pin down the rewiring behaviour the summary comment promises.